In the lobby, a player who marks themselves ready and then leaves still counts as ready, and their team colour still counts, until the match ends. This stale entry skews the ready and team counts, so the start decision is wrong. Remaining players should be counted without a player who has left.

Today readyStatus and teamColorStatus are filled on the server, keyed by connection id, and entries are only dropped when the match ends. SetReady records the caller's status and colour, then recounts from these dictionaries. A connection that disconnects keeps its ready flag and colour, so it is still counted. In the test case, one Red player readies and leaves, and a second Red player readies. The match then fails to start because the departed player is still in the counts, probably as an extra Red that makes the teams look imbalanced. I could hook the disconnect callback instead, but pruning inside SetReady keeps the fix in the one place that recounts. It also covers any disconnect path.

Before the recount, I drop every key with no live entry in NetworkServer.connections, skipping null connections. I remove it from both dictionaries. I snapshot the keys with ToList so that the loop does not change the collection while iterating over it. Pruning then happens only at the next SetReady, and I note that in the doc comment. Counts read before that call can still be stale, which probably needs a look. The test should pin that a leaver who was Red and ready no longer blocks the start, so the lobby shows "Match starting soon...".